The attachment image page writes out any existing local file that the requested URI points to, wherever it sits on disk. It should only return images stored under the current project's HTML editor inline images folder and refuse everything else. The reporting inline image handler needs the same restriction.

Today the page takes `uri`, sets the content type to image/jpeg and calls `Response.WriteFile` whenever `File.Exists(uri.LocalPath)` is true. Existence is the only condition, so the requested path alone decides what gets read. The intended source is the project's inline images folder, which `WebFormsHost.Current.CurrentProject.HtmlEditorInlineImagesBaseFolderPath` provides. I bring in the AppHost namespace and also require that the file lies inside that folder.

A plain prefix test on the raw path is too weak. I run the path through `Path.GetFullPath` first so that ".." segments are resolved before comparing. I also trim any trailing separator from the folder and then append exactly one, so a sibling folder whose name merely starts with the same text does not match. The comparison ignores case, in line with Windows paths. The reporting image handler gets an equivalent check in its own helper.

Tests should cover four cases. A file directly inside the folder is written out. A file outside it is not. A sibling folder sharing the name prefix is rejected. A path that climbs out of the folder through ".." is rejected.